The batch price-list print test for 客户11批量 can pass while hiding problems. Any messages raised during the run are answered and thrown away. If the print preview form opens and blocks the test, nothing reports it. Unexpected prompts and a stuck preview should fail the test, so regressions in btnPricePL show up.

Right now the test opens the form, searches for 客户11批量, calls AnswerMessages() without keeping the result, ticks L11A and L11B, and presses btnPricePL. It then only checks the invoice codes written to T_Balance_InvoiceHK. Any message box raised along the way is auto-answered and forgotten. If FrmBalanceInvoiceHK_Print_New_PL shows modally, the test either hangs or gets released in some way that leaves no trace. So a broken batch print could still reach the database assertion.

I'll keep the list that AnswerMessages returns and assert that it joins to an empty string, so the failure text names the unexpected prompts. For the preview I'll start a WinForms Timer with a 2000 ms interval before pressing the button. On each tick it closes every open FrmBalanceInvoiceHK_Print_New_PL and counts the closures, and I stop it after the press. It has to be a UI-thread timer so it can fire inside a modal loop. The test should require zero closures, meaning the batch path must not leave a preview blocking. The existing code assertion stays as it is.